When two documents get the same file name, the second submission's kept copy overwrites the first. The forms name documents by type, payroll and day, so a second FPS on the same day has the same name. The first submission record then points at the second document. Each record should keep pointing at its own document and IRmark.

In cSubmit, after the acknowledgement comes back, the document is copied to "Sub " plus its file name in Fldr. IO.File.Copy runs with overwrite set to True, and AddSubmission stores that path as xmlFile. The forms delete the files they generated when they close. So if a later document of the same day reuses the name, the kept copy for the earlier record is silently replaced. Both records end up naming one file. I will add the correlation ID to the kept name, since A.CorrID is already in hand and is stored on the record. I prefer this to refusing the overwrite or adding a counter, because it ties the file to its record. It also keeps the receipt-adjacent naming.

The test submits an FPS named "FPS-1.xml" twice. It deletes the file after each pass, as the forms do, and rewrites the file with a fresh IRmark. It then checks two things: that submissions 1 and 2 hold different xmlFile paths, and that each kept file contains the IRmark left in the variable after the loop. That check probably only proves the second pass's mark, since IRmark is reassigned. It is worth looking at whether the test should compare each file with its own mark.